In the FinancialDocumentSupplierManagement controller, each lazily built view element (the Status Date From and To date boxes and the Search button) stores the controller in a local variable with the abbreviated name `crtlr`. The name is hard to read and easy to mistype, and it looks like a typo for "controller". That slows anyone reading or reviewing this code. I'd like these locals to have a clear, fully spelled name, with the behaviour of the element construction left exactly as it is.

Each element getter in this controller works the same way. If the backing field is null, it builds a help text wrapper. It sets a local to `this` and builds the element with `Controller = this`, a Title and either a Value or a Text. It assigns the element to the field through that local. After that it does some follow-up work. For the date boxes, that means setting `ValidateWorkingHours` with the model-path key. For the button, it means checking whether `Text` is a `StringFormatValueWrapper`. The local is always called `crtlr`, which reads as a misspelling, and it hides the fact that it is simply the controller instance.

The fix is a pure rename of that local to `controller` in the three getters `_dtmbVersionDateFrom`, `_dtmbVersionDateTo` and `_btnGoButton`. I could drop the local and write `this._dtmbVersionDateFrom = element` directly, since the object initializer already uses `this` for `Controller`. But the same alias pattern probably repeats across many generated-style getters in other files, so keeping the shape and only fixing the name keeps the change mechanical and consistent. It also keeps any later bulk edits predictable.

I need to check that `controller` does not already name a field, property or parameter in scope that the new local would shadow or collide with. Inside the object initializer, `Controller` with a capital C is the element's property, so there's no clash there, but the enclosing class deserves a quick look. The assignment order has to stay the same: the field is assigned before the follow-up code reads `_dtmbVersionDateFrom`, `_dtmbVersionDateTo` or `_btnGoButton`, so those calls must not see a null field. The keys "Model_SearchCriteria_VersionDateFrom" and "Model_SearchCriteria_VersionDateTo" and the explanatory comments stay untouched.

Nothing observable should change. A test only needs to confirm that each getter still returns the same cached instance on repeated access. It should also confirm that `Controller` on the element is the controller itself and that the date boxes' `ValidateWorkingHours` is still populated. Compiling the project is the main guard against a missed occurrence.